Building URLs with UriEx forces explicit casts at every call site: strings are cast to UriEx before UriEx.Combine, and the result is cast back to string. This noise is scattered across the codebase and makes URL code harder to read. Callers should be able to pass and receive plain strings directly.

Right now, building a list's server-relative URL wraps webRelativeUrl, the literal "Lists" and list.RootFolderName in explicit (UriEx) casts, calls UriEx.Combine, and casts the result back with (string). The same pattern appears elsewhere, for example in the (UriEx)rootUrl passed to NetworkServiceFactory.NewWebServiceForTree and the (string)_rootSiteUrl passed to IndexOf. If UriEx converts to and from string implicitly, the casts add nothing. I could add string-taking overloads of Combine instead, but implicit conversions fix every call site at once, including the factory method and IndexOf, so I prefer them.

The conversion operators on UriEx probably need to become implicit. I still have to check them. I also need to check that no overload becomes ambiguous, for example a method with both string and UriEx overloads, and how null strings convert. Both branches, generic/custom-grid lists and libraries, must give the same paths as before. A test should pin the exact string for each case.